When the client opens, an empty 150-pixel box sits between the signal tree's splitter and the view area. That wastes screen space and looks broken. The view area should start right at the splitter to the right of the signal tree.

MainFormTreeView is a UserControl that the owner's panel holds, and its constructor sets Dock = DockStyle.Left. It only wraps the tree it adds to its Controls. Its job is bookkeeping: it ends the loading and reports the expanded nodes when the client closes. The visible signal tree is the docking manager's "SignalTree" content, so this holder shows nothing useful. Because it is docked left, it still takes its width and pushes the view container right, away from the splitter. That is the gap.

I don't want to remove the control, because its tree state is still needed at close. Shrinking its width would be fragile. Instead I'll drop the left docking and make it invisible, and I'll update the summary to say it shows nothing. I still need to check whether anything reads the tree while it is hidden, since a hidden control may not create its handle. A test should check that the view container's Left equals the right edge of the left-docked Splitter in its parent.